Every SDK call that gets a non-zero reply from the server raises an SDKException whose code is the server's return code plus 600. That 600 is typed out by hand at every failure site across the SDK source files. Nothing ties the number to SDKException, so a reader can't see where it comes from. If the base ever has to move, every site must be found and edited by hand, and a missed one would silently report codes in the wrong range. I'd like the offset to be defined once, alongside the exception. The codes callers see must not change.

Right now every command wrapper follows the same pattern. It sends the request with SDK.SendCommand, copies the values it needs out of the reply's Parameters array, and then checks ReturnCode. If the code isn't zero (or, in some files, isn't SDK.ReturnCodes.Success), it throws new SDKException((short)(ReturnCode + 600)). The wrappers in this file cover camera ids, dimensions, transmission type, profile strings, BIT results, the last NMEA sentence and rx_data. The literal 600 is repeated in each of them. Some files in other parts of the SDK add a comment explaining it, for example that server code 3 surfaces as 603. Most sites have no comment at all.

The trouble is the magic number, not the behaviour. The 600 is really a property of how SDKException lays out its code ranges: server-originated errors sit in a band that begins at 600. Yet no constant on the exception type says so. Anyone reading a wrapper has to take the number on trust. Anyone changing the band has to grep for "600" and hope that no unrelated 600, such as a timeout, gets swept up by accident.

My plan is to give SDKException a named constant for that base, S_BASE, with the value 600. Each throw site then adds SDKException.S_BASE in place of the literal. I'm putting it on the exception class, not on the SDK class or in a shared helper, because the offset describes the exception's code space, and whoever catches the exception already references that type. I did think about a static factory that does both the check and the throw. That would shrink the code more, but it would also change the shape of dozens of methods in several files. Some of those sites use short casts, others use Int16 casts, and the success checks differ between files. I'm keeping this change to a pure substitution so it's easy to review, and the casts and conditions stay exactly as they are.

The constant has to be declared as a value the compiler can fold, a short or an int, so that ReturnCode + S_BASE keeps the same type and overflow behaviour it has today before the explicit cast. If it were declared as something wider, the expression type could change. The cast would still compile, but it's worth checking. The existing comments that mention "600" in the other files can stay, since the numbers match, but they might read better if they pointed at the constant. I shouldn't touch the "+ 400" and "+ 1000" timeout adjustments. They look similar but have nothing to do with this.

The same replacement has to happen everywhere the pattern appears. That includes this file, the files with tab indentation, the ones using Int16, and any others further along. A final search for "ReturnCode + 600" should come back empty. Otherwise the codebase ends up half-converted, which is worse than where it started.

For tests, I'd pin down that a mocked reply with ReturnCode 3 leads to an SDKException carrying code 603, since that matches the documented example. I'd also assert that SDKException.S_BASE equals 600, so a future change to the base shows up as a deliberate decision rather than a side effect. A success reply should still not throw. If there's a test harness that can fake SendCommand replies, one parameterised test running across a few wrappers would cover the whole substitution.